The parameter layer and the UI exposure carry leftovers that nothing uses. Among them are old and new values passed along with every property change, an unused selected-entry helper on enumerations, and spare property ids, overloads and arguments. They clutter the API and mislead readers. Trim them so only what is used remains.

When a property changes, ParameterBase now hands the owner its old and new values through IParameterOwner.OnPropertyChanged. The set passes them into PropertyChangedInfo, and the rerun over all parameters even fakes them by passing the current value as both. As far as I can tell, no rule reads OldValue or NewValue. I plan to drop them from the interface, the call in ParameterBase, the set's implementation and PropertyChangedInfo, rather than keep them "just in case." The same goes for the enumeration's SelectedEntry, the spare ids Name, Suffix and IsVisible, and the unused uiInstanceId argument on the handler's Open.

The UiMapper constructors without a permission manager go too, which leaves every mapper built with one. I still need to check that no caller relies on the null path or on the removed members. ParameterBase may still compute oldValue for its own comparison, and that part should stay. A test should pin down two things: a set's rules still fire in the order they were added when a property changes, and the full rerun still reaches each parameter's Value rules.